Exercise values are being lost or misplaced in recorded ECG files. When a recording is appended, its load and systolic/diastolic pressure end up in the previous block, so viewing that block shows the wrong numbers and the new block shows none. Saving patient details from the viewer also wipes block 0's load and pressure values and its battery tension and port fields. A birth date typed with only one slash is not handled the way a date with two adjacent slashes is. Each block should keep its own stored values through both kinds of save.

In saveRecordedEcgData the samples go into block bigCounter, but watt, rrS and rrD are written at (bigCounter - 1) * 60000 plus 55158, 55172 and 55186. loadEcgData reads those offsets within the block it is asked for, so an appended recording's values land on its predecessor and overwrite whatever was stored there. I will base the three positions on bigCounter * 60000 so they sit in the block that was just written. The appended block then ends just after its diastolic value, short of 60000 bytes. The read path only checks (loc - 1) * 60000 against the file length, so that shorter last block is still read, and I will update the comment there to say it ends after the load and pressure values.

saveViewEcgData rewrites block 0's header, and its padding is what destroys data. One loop fills with byte 10 from 54390 to 54500, across the battery tension and port slots that loadEcgData reads at 54390 and 54400. A later loop pads from the end of a text field up to 55200, across the load and pressure values. I could read those fields first and write them back, but skipping them is simpler and does not depend on their sizes. So I will move the position to 54410 before the first padding loop, and stop the second at 55158. The write at 55200 already sets its own position, so the values between 55158 and 55200 stay as they were.

The date parsing looks for a second slash with IndexOf starting after the first. If there is none, g is -1, and later code that takes the substrings probably uses g as a boundary and misbehaves. Setting g to f in that case makes a one-slash date take the same path as two adjacent slashes, so the middle part defaults to "01". I still need to check how the third part is taken when g equals f.

The test should record into block 0 and check 75/130/85, then append block 2 with 100/150/95. Next it runs a viewer save, then loads blocks 2 and 0 and asserts all six values in LOADWGRAPH, RRSGRAPH and RRDGRAPH. That covers the offset fix and the padding fix for the load and pressure values in one pass.